When a header name is followed by a line break with no value, the parser takes the next non-blank line as that header's value. A name with nothing after it on its own line should be dropped. The following line should then parse as a fresh header, so records do not get shifted or mis-paired.

Today the state machine in VelbeTo leaves the Header state on any character that is neither a name character nor otherwise consumed, and moves to WaitForValue. WaitForValue only skips whitespace. If IsWhiteSpace treats newlines as whitespace, which seems probable, a bare name at the end of a line waits across the line break. The first non-blank character on the next line then becomes its value, and the existing comment says this outright. That wrongly consumes what should be the next header.

I want an end of line to reset things in two places. One is the Header state, for a name ended directly by the break. The other is WaitForValue, for a name followed by spaces and then the break. In both I clear Header and go back to WaitForHeader. IsEndOfTheLine has to be checked before the whitespace test, or the whitespace branch would swallow the newline. It is worth checking how CR LF pairs behave: the second character should just land harmlessly in WaitForHeader. Tests should cover "name\nother value", "name   \nother value", and a name at end of input.